Food's useItem compares satiety using raw attribute ids, 10313 and 10314, and its doc comment names them the same way. These unexplained numbers make the cap check hard to read and easy to get wrong. The same literals are scattered across other item, lockpick and level-up code. Food should use the project's named attribute identifiers so the intent is clear and stays consistent with the rest of the codebase.

Right now Food.useItem reads the hero's attribute 10313 through getAttributeInt and compares it with getModifiedAttribute(10314). It does this twice. The first check refuses the item with "Cowboy doesn't need food" and returns -1. The second, after addSatiety(_foodPoints), shows "You restored all satiety points." Nothing in the file says those numbers are current and max satiety except the addSatiety call and that message beside them. I'm swapping them for RPGAttribute.CURRENT_SATIETY and RPGAttribute.MAX_SATIETY from core.rpg.attribute. That is the same approach HealItem, the lockpick dialog, LootableContainerView and LevelUpDialog are taking. Defining local constants in Food would only scatter the mapping again.

The behaviour must not change. The >= comparison, the messages, the -1 return and the order of check, add, recheck all stay as they are. The one thing to confirm is that the two constants carry exactly the values 10313 and 10314 and are typed to fit the existing getAttributeInt and getModifiedAttribute calls. I'm rewording the doc comment to use the new names. A test should check three cases: a hero at the satiety cap gets -1 and gains nothing, a hero below the cap gets the points, and reaching the cap triggers the "restored all" message.